In the gallery telephone player, a call stalls or loops once it reaches a BGM line or a wait line. It keeps reloading that same event and never reaches the next line. A wait line should hold the call for its set time and then move on. A BGM line should start its music and continue. Bought calls need to play through to the end.

Right now the BGM state's onUpdate requests the BGM and sets State.Alloc, but it leaves _nextEventID unchanged. The Wait state does nothing on enter and goes straight back to Alloc on update, also without advancing. Alloc then reloads the same event, so the call is stuck on that event for good. The Wait state also ignores _event.GeneralTime, so a wait line never actually waits.

In both states I'll set _nextEventID = NextEventID(1) before switching to Alloc, which is probably how the other event states advance. For Wait I'll add a GameTimer that is created in SetupStateWait and reset to _event.GeneralTime in onEnter. onUpdate returns early until timer.Update() reports that the time is done. I still need to check how GameTimer behaves with a zero or missing GeneralTime; probably it finishes at once. The gallery test should show that the text stays on the current line just after the cursor tap and changes to the next line only after the wait.